When the player is hit a second time while the camera is still shaking from the first hit, the camera does not go back to its resting position afterwards. It settles wherever it was mid-shake. Back-to-back hits from obstacles such as daruma and turara should shake the camera each time, and once the shaking ends it should be exactly where it started. A stage that has no goal should also keep its HUD and pause dialog working without errors.

In camVib, vibOn resets vibTime to vibTimeMax and stores the current localPosition in oldPos every time it is called, even when vibFlag is already true. When the shake ends, the camera is probably put back at oldPos. A second hit during a shake therefore records a displaced position as the resting point, and the camera stays offset for good. The fix is to capture oldPos only when no shake is running, meaning when vibFlag is false. The timer should still restart so that the second hit gives a full shake. I prefer this to recording the rest position once at start-up, because it leaves the behaviour alone if the camera's base position ever changes between shakes.

The current stage test waits 40 frames between the daruma and turara hits, which is long enough that the first shake has finished, so the bug never shows up. I will shorten the gap to 5 frames so the turara hit lands mid-shake. I will record YureCam's localPosition before any hit. After 30 more frames I will assert that vibFlag is false and the position equals that recorded rest value. Separately, I will add a test for sc1 with goalPointP deactivated. It runs 200 frames, opens the pause dialog, and checks that PauseDialog reaches scale 1 and that the log contains no "Exception". Whatever in the HUD currently depends on the goal probably still needs a look.